The ConfigurationGui enums were renamed: DisplayType values now use short names such as Entity, Facets and Project, and GuiState and ProcessMode changed likewise. The entity-creation wizard still uses the old DisplayType names, so it no longer builds. It needs to compile again against the renamed enum and keep its selection and display behaviour.

In this wizard, two spots still use the old DisplayType names. When it leaves the construction step, it sets NewShowSelection to 1 if the selection manager's display type is DisplayType.DisplaySelection, and passes that to SetCanSelectEntityInEntityCreation. On finishing, it calls SetDisplayType(DisplayType.DisplayFacets) before restoring the saved GUI state. Neither name exists after the rename. The facets case maps directly to DisplayType.Facets, which the view menu handler already uses for the facets view. For the selection check I'm choosing DisplayType.Entity. That is the single-entity value the viewer's switch dispatches to CreateEntityCommands, and it is probably what "a selection displayed" means while an entity is being built.

That choice is the one judgement call, so it needs checking. If some other value stands for the in-wizard selection view, NewShowSelection stays 0 and the wizard quietly stops keeping the selection. Other files are being moved over the same way. A test should drive the wizard with an entity displayed and check that CanSelectEntityInEntityCreation is true. It should also check that finishing leaves the display type set to Facets.